The analytics event for a player's first weapon box is logged with only a category, action and label, and no value. Reports that sum or count event values therefore miss it. The event should carry a unit value, like other events that count one occurrence.

In UIWeaponBox, when GameDataLoader.GameData.firstTimeWeaponBox is true, the code builds an event with AdCategories.IS.WEAPONS_TAB_MM, AdActions.IS.WEAPON_BOX_FIRST_RECEIVED and AdLabels.IS.LAST_ROUND. It then clears the flag, so the event fires once per save. No value goes with the event, and that is the gap. I plan to pass a fourth argument, AdValues.IS.UNIT, to EventBuilder.Build. Using a named shared constant instead of a literal keeps the meaning of "one occurrence" in one place. I still need to check that EventBuilder.Build has an overload that takes a value, and that the AdValues.IS.UNIT constant exists; both may have to be added alongside this.

The flag handling stays the same. The value is set before the flag is cleared, so the fire-once behaviour is unchanged. A test should pin down two things. First, on the first box the event goes out with category, action, label and the unit value. Second, when the flag is already false, no event is sent.